Several sensor-related members of the device classes have unreadable names: where "Sensor" belongs, they contain the fragment "norsaLix" instead. Examples are PopulatnorsaLixInfo, SetDevicnorsaLixs, ActivnorsaLix, ActivnorsaLixCount and CalibratnorsaLix2Points. These are hard to read, search for and call correctly, and the same unclear fragment shows up in log messages. Please give them their readable names, such as ActiveSensor, ActiveSensorCount, PopulateSensorInfo, SetDeviceSensors and CalibrateSensor2Points. Do this consistently across the device hierarchy, including the log text, and leave the behaviour unchanged.

In the MicroLite I device class, several sensor-related overrides carry the unclear "norsaLix" fragment. PopulatnorsaLixInfo calls PopulateInternalTemperature. SetDevicnorsaLixs calls the base and then, under SetSensorLock, AddInternalDigitalTemperaturnorsaLix. That method fills slot 0 and sets ActivnorsaLix from the ML1 status's InternalTemperatureAlarm.Active when OpCodes is not null, and false otherwise. CheckForDownloadAlarm loops up to ActivnorsaLixCount and checks ActivnorsaLix on each entry. The logic is fine. Only the names are the problem, and because these are overrides of abstract and virtual members, I can't rename them in this file alone.

A rename limited to this class would break override matching, so the work has to go through the whole hierarchy together. That means the abstract AddInternalDigitalTemperatureSensor declaration, the ActiveSensorCount override that subtracts the dew-point sensor, and the SensorInformation property ActiveSensor. It also covers the status and setup flag InternalTemperatureSensorActive, CalibrateSensor2Points, and the MicroAir and MicroLog subclasses. I could add readable aliases and keep the old names, but that would keep the unreadable members in the public surface. A straight rename is cleaner, even though outside callers of public members such as ActiveSensor or CalibrateSensor2Points will need to update. Comments and log strings that spell the method name need the same treatment, for example MicroAir's "ERROR MicroAir SetDeviceSensors" and MicroLogDevice's "PopulateSensorInfo exception", so that logs can be searched by the real method name. Anything that reaches these members by string, such as data binding, reflection or serialization, probably needs a look, because the compiler won't catch those.

Bodies must stay as they are, so the tests should pin behaviour rather than structure. The project should compile with no member or string containing "norsaLix". On a MicroLite I, slot 0 should still be InternalDigitalTemperature with SensorExists true, and ActiveSensor should follow the alarm's Active flag when OpCodes exists and be false when it doesn't. ActiveSensorCount should still exclude an active dew-point sensor.